After opening a news article and then going back, the hardware back button can misbehave: the article page keeps reacting to it after it has been left. Pressing back should move exactly one page back, whether that is to the news list or the map.

The article page subscribes HardwareButtons_BackPressed to HardwareButtons.BackPressed in its constructor and never unsubscribes. The doc comment even says it is handled for as long as the page instance exists. HardwareButtons is a static event source, so it probably keeps the page alive after navigation away. The old handler then keeps firing on later back presses while another page is showing. With several visits to the article, several stale handlers can pile up, and one press may go back more than one page.

I'll unsubscribe in OnNavigatedFrom, then call base, and fix the doc comment to match. The subscription stays in the constructor, because moving it into OnNavigatedTo would change more than I need. One thing still needs a look: if the same page instance is navigated back to, the handler won't be re-registered. Tests should check that the on-screen back button and the hardware back both land on the News page, and that a back press after moving on to the map behaves correctly.